The helper methods that classify command IDs by device (auto sampler, Peltier, HTL) each keep their command set in a local variable called `syringePumpCmds`. That name looks like a copy-paste leftover. It misleads anyone reading the code into thinking these checks concern the syringe pump. I want each method's local set named for the device it actually describes. Behaviour must stay exactly the same.

`IsAutoSamplerCmd`, `IsPeltierCmd` and `IsHtlCmd` each build a `HashSet<short>` of the relevant command IDs and return whether `commandId` is in it. The contents are correct: `MoveAutoSamplerX`, `PeltierStart`, `HtlStart` and so on. But in all three methods the set is held in a variable named `syringePumpCmds`. They were probably copied from a syringe-pump check and never renamed. Nothing is functionally wrong, since each variable is local to its own method, but the name suggests the wrong device to readers and reviewers.

The fix is a rename in each method: `autoSamplerCmds`, `peltierCmds` and `htlCmds`, with both the declaration and the `Contains` call updated. I could also hoist the sets into static readonly fields so they aren't rebuilt on every call. That is a separate change and would widen the scope, so I leave the structure alone and only fix the naming. Because the variables are method-local, no other code references them and nothing outside these methods needs to change. Any existing tests of these classifiers should pass unchanged. If coverage is thin, a small test that feeds one ID from each group into all three methods is worth adding. It should check that each ID is accepted only by its own classifier.